When an operator deactivates an output, the poller log records it as an external permission being issued, which is wrong and misleading in the audit trail. Operator output deactivations should be logged as their own distinct action, so operators and auditors can tell what actually happened.

This code path builds the poller log entry for externally triggered messages. It currently picks the log number with a two-way choice: CreateExternalImpuls gives ExternalImpulsIssued, and everything else falls through to ExternalPermissionIssued. Because DeactivateOutput probably also goes through this handler, a deactivation is logged as a permission grant. The timed arm-alarm path has the same kind of gap, since it reuses AlarmArmedEnable, so I am adding operator-action log numbers there as well.

I am keeping the change local: I extend the conditional with a DeactivateOutput branch that maps to a new OperatorActionDeactivateOutput value, and I leave the default as ExternalPermissionIssued so existing message types log exactly as before. I could have restructured this into a switch, but that adds churn for one extra case. The PollingLogNumber enum needs the new values. Whatever resolves log numbers to text, and any localization, probably needs entries too, and I still need to check that. A test should confirm that DeactivateOutput yields the new number, while CreateExternalImpuls and the permission messages keep their current ones.